The board conversion helpers BoardPositionToWorldPosition, WorldPositionToBoardPosition and FacingDirectionToWorldRotation can only be called in the static-helper form, for example BW.BoardPositionToWorldPosition(x). Callers should also be able to call them directly on the value, such as boardPosition.BoardPositionToWorldPosition(). This makes conversion-heavy code easier to read. The numeric results must not change.

Right now the three conversions are plain static methods, each taking a single value. A cell maps to world space by multiplying by BoardObjectWorldSize. A world point goes back to the nearest cell centre by rounding. An undefined facing direction gets no rotation. The cheapest way to allow value-first calls is to mark each first parameter with `this`. The existing static call form still compiles, so call sites don't have to move all at once. Adding instance methods instead won't work. Vector3 is a Unity type, and putting a method on IFacingDirection would burden every implementer. I still need to confirm that the enclosing class is a top-level, non-generic static class, because extension methods require it.

The Ftux executor passes a named argument `position:`, but the parameter is `boardPosition`. I'll correct that call while I'm there. One caveat: WorldPositionToBoardPosition extends Vector3, and C# doesn't apply the implicit Vector2 conversion to an extension receiver. A Vector2 value therefore won't pick it up in the extension form. Tests should check that both call forms give identical results: cell (3, -2) goes to (3.84, -2.56), x = 1.9 lands in cell 1, and an undefined direction gives the identity rotation.